Importing a .ttm file currently reads whatever records the file holds, so a file from elsewhere can have its own code run while it is being read. Import should accept only Twitter Time Machine's own data. Anything else should be turned down with the usual "Error reading the file!" message, and the current timeline should stay as it was.

Today Btn_ImportClick opens the chosen file and hands it straight to a plain BinaryFormatter. Every type named in the stream is created, and its deserialization callbacks run, before the code ever tries to cast the result to ttm. Checking the type after Deserialize returns comes too late, because any [OnDeserialized] method has already executed by then. The check has to happen while the types are being resolved. So I will set a SerializationBinder on that formatter. It allows List<TwitterStatus> explicitly, since that type resolves to the framework assembly, plus any type from the program's own assembly or TweetSharp's. For everything else it throws SerializationException. Type.GetType with throwOnError set also rejects names that cannot be resolved. The thrown exception should probably land in the handler's existing catch, which shows the error and leaves TotalTimeline untouched. It still needs a look whether real ttm files carry other framework types that the binder might route through and that would then be refused.

The test writes a serialized class whose [OnDeserialized] hook sets a static flag, then imports that file. It pins three things: the third message is "Uh... Error reading the file!", the flag stays false, and Texts() still shows "First day".